The save-data reader and writer, and the general-data reader and writer, use misleading or misspelled local names. There is `encyrptData`, there is `base64key` for what is really the IV, and there are vague names like `SD` and `gameData`. I want these names to say what the values are, so anyone working on the save format isn't misled about what is stored on disk.

`SaveDataReader.Read` opens the slot file and reads a length-prefixed IV into `iv_bytes`. It then reads length-prefixed ciphertext into a variable misspelled `encyrptData`, and decrypts that with `DecryptAES` using the IV turned back into a UTF-8 string. The general-data path is worse. It calls the IV `base64key` and `encryptedKey`, which suggests a key is written to disk when it is actually the IV that `EncryptAES` produces. The writer uses `SD` for the packed bytes and `gameData` for a `SaveData` parameter.

I'm keeping this a pure rename: `encryptedData`, `iv`/`iv_bytes`, `packedData`, `saveData`. The call order, the field order and the length-prefix layout must stay exactly as they are, so existing save files still load. `gameData` is a parameter name, so callers using named arguments probably need a check. A useful test writes `SaveData` and `GeneralData`, reads them back, and also loads a file written before the rename.